The Help menu's product-site link does nothing, or throws, now that the app is built on the newer .NET runtime. Unchecking the ground TCC block should be allowed whenever the ground curve type is not DISABLED and no device operation is in progress. Today it is tied to the form being unconnected. Stale namespace imports also stand in the way of a clean build.

The mniHelp_Link handler passes the bare URL to Process.Start. That only opens the default browser when the shell handles the launch. On .NET Core and later, UseShellExecute defaults to false, so the runtime probably tries to run the URL as an executable and fails. I'll build a ProcessStartInfo for the same URL with UseShellExecute set to true. That keeps the behaviour the comment describes and avoids wrapping "cmd /c start" or similar. A manual check is enough: clicking the menu item should open the site in the default browser with no exception.

The btnGroundTCC branch only lifts the block when _steState is STATE.UNCONNECTED. The task says the real intent is "no device operation is in progress", which is what STATE.STATE_NONE expresses. Comparing against STATE_NONE lets the user unblock ground TCC while connected but idle. The else branch still re-checks the box during an operation or when the curve type is DISABLED. A test should cover all three cases: idle with a non-DISABLED curve unblocks; busy re-checks; DISABLED re-checks. I should also look at how _steState moves between states to confirm STATE_NONE is the idle value. Separately, the IntermediateClasses and ThreePhase_V3 imports look unused and probably no longer resolve, so they go, along with similar leftovers in the other files.